Each controller that shows the export/import busy dialog starts and tracks its own dialog thread. They also differ: only one skips starting a second thread while its first is still alive, and only one catches errors on that thread. The wanted outcome is one consistent way to open and close the busy dialog, so that every controller behaves the same. Then a second open cannot stack another dialog thread, and closing reliably waits for the dialog to go away.

Right now this controller sets ProgressBarDialog_Form.Wanted, spins up a background ProgressBarThread running ShowDialog (which just calls ShowUntilClosed), and on close calls CloseShown then joins its own thread for up to 2000 ms. Another controller does the same, while the TCC controller adds an IsAlive guard and a try/catch in its ShowDialog but does not join on close. Since the dialog is a singleton with a static Wanted flag, having each controller own a separate thread field is the real cause of drift. Each controller only knows about its own thread, so a guard in one does not stop another from starting a second dialog thread.

So I want the thread to live in ProgressBarDialog_Form itself. Open sets Wanted, reuses a live thread, and otherwise starts a background one. CloseShown clears Wanted, closes the form on its own thread, and joins for up to 2000 ms. ShowUntilClosed and Wanted become private, and exceptions are caught inside the thread entry. Each controller then loses its thread field, its ShowDialog method and its System.Threading using, and just calls Open or CloseShown. The test that reflected into controller_PTM's ProgressBarThread has to read the dialog's private static thread instead. It should still check that the thread ends after close.